Moving or deleting a calendar item that has no task of its own, for example one whose save failed, can still change or delete a real task. Such an item should move or go away quietly while every stored task stays exactly as it was.

Both UpdateItem and DeleteItem set tasks.Position from tasks.Find("TASK_ID", item.Tag) and then read tasks.Current without checking the result. When the item's Tag matches no row, Find returns -1. The BindingSource probably does not keep -1 as the position and falls back to a real row, most likely the first one. Current is then non-null, so the null check passes. UpdateItem then writes the loose item's DATE_BEG and the following fields into that unrelated task, and DeleteItem removes it.

I keep the result of Find and take Current only when the position is not negative. Otherwise drv stays null and the existing null check skips the work. Checking the position covers both a missing Tag and a stale Tag, which a null check on Tag alone would not. The test should add a calendar item that has no task, move it and delete it, then check that the remaining tasks keep their DATE_BEG values.